The scene-change tests do not yet check the Solvitra talk transitions. Loading a scene with the talk-start or talk-end transition should cover the switch with that transition's own view. The new scene should then become active, and the view should be gone once its closing animation ends. Without a test, a broken talk transition would go unnoticed.

The test class already drives real scene loads through TestHost.Log. It starts the player on "Title", waits for the title, and asserts on GameObject.Find results, for example that the loading object is null after settling. Nothing exercises SceneChanger.TransType.SolvitraTalkStart or SolvitraTalkEnd. Both transitions probably instantiate their own canvas under _SceneController. I want one parameterised theory that covers both, not two copies of the same fact.

For each type, I load the Download scene and poll for up to 5 with TestHost.Until. I look for the fade object inside _SceneController/{canvas}/root_loading_trans_{canvas}(Clone), which proves the talk view actually covers the change. I record that in a flag and assert it outside the logged block. Then I wait for Settled("Download"), allowing up to 300. The assertions pin three things: the cover appeared, the active scene is Download, and no active object named after the canvas is left behind. That last check is the edge case of the view leaking past its closing animation. No production code needs to change for this.